In the floor-loading routine that clears state, loads the default element set and reads the stored floor JSON, two separate JSON serializer objects get created in one call. This is redundant and makes the method harder to read. The routine should use one serializer for all of its deserialization, with behaviour unchanged.

The method first calls Clear and resets FirstGFloor. If m_DefaultElementSet is null, it deserializes DefaultElementSet.json, found next to the GFloorManager assembly, using an inline new JavaScriptSerializer(). Right after that it creates a second one named jsSerializer for the RFloorStorager data. Both do the same job with default settings, so the first one is pure duplication. I'll create jsSerializer once, before the default-element-set check, and use it in both places. That is a smaller change than pulling the serializer out into a field, and it keeps its lifetime local to the call.

The serializer has no per-call configuration, so reusing it should not change what either read produces. jsSerializer still exists when the element set is already cached, so the later read of strRFloorJson is fine. A test should confirm that with both an empty and a populated m_DefaultElementSet, the default element set and the stored floor JSON load the same as before.